The property grids for reports, report catalogs, folders and variables go on using the old check-out and permission names after the object model changed. Items have to become editable only when the current user has the object checked out and holds modify permission. This keeps the grids compiling against the updated model.

In this file the report item's IsReadOnly returns true if bit 1 of the report's Permission is not set, or if CheckStatus is not CheckStatus.CheckedOut. The object model now uses a different check-out state, CheckedOutByMe, so the comparison has to name that state. With it, a report checked out by someone else stays read-only, which is the right behaviour for an editor. I am leaving the permission test as the raw bit 1 mask here. The sibling files switch to ObjectPermissionAccess.Modify, and this one should probably be brought in line later. The usings for Localization and Cube.DataProvider seem to be unused, so I am dropping them.

The same rename is needed in the folder, catalog and variable properties. There, Write becomes Modify, UniqueNameType.Variable becomes VariableName, and CustomDataType.TypeText becomes Value. A test should show that a report is editable only when it has permission bit 1 and is CheckedOutByMe. Any other check-out state should leave it read-only.